In the TEK_RSA300 wrapper's timestamp conversion, the epoch variable is called gpsEpoc. It actually holds 1970-01-01 UTC, which is the Unix epoch, not the GPS epoch. The name misleads readers about which time base the device seconds use. The name should match its meaning, with no change in behaviour.

The conversion splits Second into whole days and leftover seconds and builds a TimeSpan from them. It then adds that span to a DateTime fixed at 1970-01-01 00:00 UTC, and the comment above says the seconds count from that point. That is the Unix epoch. The variable is named gpsEpoc, which points a reader toward the GPS epoch of 1980-01-06 and its leap-second offset. Someone debugging time stamps could wrongly "fix" the date to match the name. The value is right and the name is wrong, so I rename the variable to unixEpoch, which also fixes the spelling of "epoch", and leave the value alone.

The variable is local to this method, so the rename touches only its declaration and its one use in the Add call. The day/second split, the UTC kind and the later conversion to local time all stay the same. No behaviour changes, so no new test is needed. A check that a known Second value maps to the expected UTC instant would still hold.